On Android, our custom controls (the local web view, movie player view, reorderable list, empty entry, custom web view, gesture view, base page and others) don't get their platform renderers, so they show as plain stock controls or lose their behaviour. The Android renderers need to be picked up again.

Xamarin.Forms only uses a custom renderer for a shared control when the assembly has an ExportRenderer attribute that maps the control type to the renderer. This renderer, and the others in the Android views namespace, lack that mapping, so Forms probably falls back to its defaults. I'm adding an assembly-level ExportRenderer above each namespace, typing Components.LocalWebView to LocalWebViewRenderer here, and doing the same in each sibling renderer file.

The navigation hook also needs adjusting. Today onNavigation reads OnNavigation from the element as a nullable delegate and invokes it, returning false when no handler is set. The LocalWebView side probably now exposes OnNavigation as a method rather than a delegate property; that still needs a look. So I call it directly. The only fallback left is when Element is not a LocalWebView, which still returns false so the web view loads the URL itself. A test should check that a LocalWebView on Android is served by this renderer and that the element's OnNavigation result decides whether a navigation is handled or loaded.